The repair selection test checks that clicking a repair item picks it and enables Play, and that a second click unpicks it. It never checks that the item's selection frame actually lights up and goes dark again. A regression in that visual feedback would pass unnoticed. The test should also pin the frame's visibility in both states.

Right now the test in the popup flow clicks the single LorbetorRepairSelectItem's Toggle and only asserts on item.isOn and play.interactable. A broken link between the toggle and its frame would still go green. Examples are the graphic not being assigned, or the alpha not following the toggle state. That leaves the player with no visible sign of what they picked. Since the test file is the only thing changing, I'm assuming the component already drives the frame through the Toggle's graphic. Unity's Toggle fades that graphic via CrossFadeAlpha on the canvasRenderer.

I'll read item.graphic.canvasRenderer.GetAlpha() after each click. It should be exactly 1 when picked and exactly 0 when unpicked. That assumes the toggle applies the fade instantly, or that Click does so in this test context. I should check the transition setting and the Click helper. If a timed fade applies, I'd need to wait it out. I'll fold these checks into the existing compound assertions and extend the comment to mention the lit frame.